When a default or inventory (mojoodi) account is configured at the "kol" (general ledger) level, the generated accounting documents post to the wrong account. The "kol" case currently stores its result in the moeen variable. It reads the pk from a lookup result that was filled for a different level, or from one that was never filled for kol. The default and inventory kol accounts therefore stay unset, or a moeen may be picked by mistake. Every place that handles the "kol" type should resolve the matching kol record for the current fiscal period and use it as the kol account.

The same pattern repeats in several places in this file. It branches on `type` for the configured default account (`defKol`, `defMoeen`, and the others) and for the inventory account (`mojoodiKol`, `mojoodiMoeen`). In every "kol" branch the current code assigns to `defMoeen` or `mojoodiMoeen`. It takes the value from `tmpdt.Rows[0]["pk"]` or `dtMoeenTmp.Rows[0]["pk"]`. Nothing in that branch queries the kol table. The DataTable holds whatever an earlier statement put there, which is probably a moeen-level or other lookup. So a kol-level setting overwrites the moeen id with an unrelated pk and leaves the kol variable untouched. The consequences are wrong postings, or an exception if that table is empty.

This looks like copy-paste from the "moeen" branch. The target variable was never renamed, and the lookup that the moeen branch relies on was never written for kol. The fix has two parts. First, in each kol branch, query `kol` by the code and name taken from `dtDepoDetail.Rows[0]` and scoped to `fpCode`. Second, assign the pk to `defKol` or `mojoodiKol` as appropriate. I match on code, name and fiscal period because that is how the neighbouring branches probably locate their records. Kol codes can repeat across fiscal periods, so `fpcode` is needed to get the row for the current period. I pass the name with `.ToString()` and the code as the raw value. That fits the parameter style of `ParamSql.Select`, and I want the new query to follow how the sibling branches call it.

I could add a shared helper that resolves a level's pk and call it from every branch. That would be cleaner, but the file is organized as repeated inline blocks. A helper would touch far more than the bug needs. So I reuse the existing local table in each spot: `tmpdt` where the block already uses `tmpdt`, `dtMoeenTmp` where it uses that. The surrounding code stays as it is, and I add no new variables. Reusing `dtMoeenTmp` for a kol result is slightly misleading by name. That is acceptable, but I need to check that nothing after the kol branch still expects that table to hold moeen rows. The branches are separate `if (type == ...)` checks on one value, so only one of them runs, but later code in the same block could still read the table.

Edge cases follow. If no kol row matches the code, name and fiscal period, `Rows[0]` will throw, just as the existing branches presumably do on a missing row. I keep that behaviour consistent and do not add silent fallbacks, since a missing configured account should not be posted around. I also need to confirm that `dtDepoDetail` at each of these points is the row describing the configured account. That way `code` and `name` refer to the kol itself and not to a warehouse detail. I should also confirm that `fpCode` is in scope and is the intended fiscal period in every method.

There are nine occurrences: default and inventory accounts across several document-generating routines, some inside nested loops. All must change together, or one document type will keep posting to the wrong account. Downstream code that builds document lines from `defKol` and `mojoodiKol` should then pick these up. It needs a check that those variables are read when type is "kol" and that the moeen variables are not.

A test should configure the default and inventory accounts at kol level with a known code and name in a specific fiscal period, then generate each document type. The lines should reference that kol's pk and leave the moeen-level variables unset. A second case should have two kol rows with the same code in different fiscal periods, to show that the current one is chosen. A third should check that moeen-level configuration behaves exactly as before.